Two entries in the document editor's menus have no tests: the item that upgrades obsolete components and the File menu item that opens the folder of the current document. Obsolete components must be replaced by their newer versions without losing their input wires, and the user must be told how many were upgraded. The folder item must only be usable once the document has a file location, and using it must lead to that folder. Both behaviours are easy to break quietly while the components move to the newer kernel API, so they need tests.

The editor menu tests already build an editor with the `Editor()` helper, make a short chain of wired parameters with `NewChain`, fire items by name with `Click`, and walk the menu tree with `MenuItems`. I can reuse all of these. For the upgrade item I take `GH_FlattenTreeComponent_OBSOLETE` as the obsolete component, since its replacement `GH_FlattenTreeComponent` is known. I place it on the canvas, wire its first input to the first chain parameter, and click `mnuUpgradeComponents`. The test then checks that no obsolete instance is left and that exactly one new flatten component exists. Its inputs should be named "Data" and "Path", and its first input should still have one source, which shows the wire carried over. The status bar message should read "1 components upgraded". Checking only that the type changed would miss a lost wire, which is the more likely regression.

The folder item needs more care, because its enabled state is probably set when the File menu opens, not when the document changes. So I open the menu with `ShowDropDown` before each check instead of reading `Enabled` cold. With a fresh document from `mnuNewDocument`, `mnuDocumentFolder` should be disabled. After I set `FilePath` on the canvas document, reopening the menu should enable it.

For the click I point `FilePath` at a subfolder of the temp path under a unique name that does not exist yet. After `PerformClick` the test expects that folder to exist, so the item has to make sure the folder is there before it tries to show it. I should check that the handler really does this, because otherwise the test pins down behaviour the code does not have. The folder goes in a `Try`/`Finally` block so that it is removed even when an assertion fails. That keeps repeated runs from leaving folders behind in the temp directory.